The localization test only checks that switching to Russian updates one button label. Nothing catches a key present in the English file but missing from the active localization, so gaps in translations go unnoticed. The test should fail whenever Russian lacks any English key.

Right now the test switches the language, confirms LocalizationManager.GetCurrent().id is "ru", and checks that menu.settingsBtn.text.text reads "Настройки". That proves the switch works for one string. It says nothing about whether the Russian data covers everything English defines. When someone adds a key to English and forgets the Russian entry, the test still passes.

I'll use English as the reference. I resolve its path with LocalizationDataUtil.GetLocalizationPath("en", ...) and load it with LocalizationDataUtil.LoadFile, which avoids disturbing the current language. Then I take the set difference of the English element keys minus the current ones and assert it is empty. That needs System.Linq for Except. Assert.Empty should report the missing keys when it fails, which makes the failure easy to act on. The check is one-directional on purpose: extra keys in Russian don't break the UI and aren't flagged. It only compares keys, not whether the values are actually translated.